When the "go to seat" action fails because locking the reserved seats throws an error, the view model is left stuck in its busy state and the user gets no explanation. Failures from this action should be reported to the user, unexpected ones should also be logged, and the busy indicator should always clear so the screen stays usable.

Right now OnGoSeatCommand sets IsBusy to true, resolves ITicketModule from the Container, builds a ScheduleModel from the schedule's ScheduleId and ThroughStatus, and calls ReservedToLockSeat on the calling thread. IsBusy is cleared only after that call returns normally. If ReservedToLockSeat, or resolving the module, throws, IsBusy stays true and the exception escapes the command handler, leaving the UI blocked with nothing shown. The method's own summary already admits this.

I'll wrap the body in try/catch/finally and put the IsBusy reset in finally so every path clears it. ApiException gets its own catch and goes to LantatoDialog.ShowApiMessage, since those are expected server-side failures with a message meant for users. Any other exception is shown through LantatoDialog.ShowExceptionMessage and written via ILogService.WriteSystemErrorLog. I'm assuming that's how other handlers in the module treat these two kinds of error, so I should check. The summary comment needs updating to match. A test should pin down three cases: IsBusy ends false after success, after an ApiException and after a generic exception, and only the generic case writes to the log.